An arc in the shape model cannot say which way it turns or whether it is the shorter or the longer part of its circle. It can only be marked as a full circle. Drawing code that builds arcs from profile data loses the direction it already knows. Arcs should carry the direction and the small-or-large choice. They should count as cutting arcs only when the profile code marks them.

Today Arc stores an end point, a through point, the stroke and cosmetic flags, CanBeCuttingArc, which defaults to true, and IsFullCircle. So every arc whose caller does not opt out counts as a cutting edge. Its center can then become the cutter point even when the profile never meant it to. IsFullCircle is the only extra geometry hint. It cannot say clockwise or counter-clockwise, or small or large arc, and renderers probably need both when they turn an arc into a path segment. I replace IsFullCircle with IsClockwise and IsSmallArc and add them as constructor parameters. I flip the CanBeCuttingArc default to false, so profile code has to mark cutting arcs explicitly.

Flipping the default changes behaviour at every call site that relied on it. Every named use of isFullCircle also breaks, while a sixth positional argument now silently sets isClockwise. I still need to find the builders that make cutting arcs and pass true there, and check the renderers. A test should check that a plain new Arc is not a cutting arc. It should also check that both new flags round-trip through the constructor.